After this mail-sending routine runs, files that were attached can stay locked, and the SMTP connection is never released. An attachment file should be free to move or delete right after sending, and repeated sends should not leave open connections behind.

Right now the method creates an SmtpClient and a MailMessage, adds attachments from files, and calls oSmtpClient.Send, but it never disposes any of them. The existing comment says so outright: an attached file may stay open after sending. A MailMessage holds its Attachment streams open until it is disposed, and SmtpClient keeps its connection until it is disposed. So a caller who wants to delete or rewrite the file afterwards can hit a sharing error.

I'll declare oSmtpClient with a using declaration, so it is disposed whenever the method leaves its scope. oMailMessage is assigned in the try and referenced outside it, so it doesn't fit a using. Instead I'll dispose it in the existing finally, with a null check in case an exception happens before it is assigned. Disposing the message also disposes its attachments, so I don't need to track each one. The stale comment goes. A test should send with a temp file attached and then delete that file. It should also check that a failure inside the try does not throw again in the finally.